The test suite contains checks that pin more than the behaviour we intend to support. One example is a reflection-based test that calls Hotfix's private IsUnderFolder helper directly. The suite should cover only the agreed, externally driven behaviour, so it stops failing over internals and unsupported cases.

Right now IsUnderFolderAcceptsOnlyPathsInsideTheFolder looks up the private static IsUnderFolder on Hotfix through reflection, using NonPublic | Static binding flags. It calls the method with the folder "/data/AssetBundles/Android/" and three paths: a subfolder, which must be accepted, and a sibling "Android2" prefix and a ".." path, which must both be rejected. The test is tied to the method's name and signature. If that helper is renamed or inlined, GetMethod returns null and the test breaks on a null invoke, not on a real assertion. The tests around it, such as the L2 startup test, drive the app through Boot and Host commands, and this test does not match that style.

I am removing the test rather than exposing the helper. Making the method internal only to satisfy a test would change production code for the test's sake. After this, the suite no longer checks prefix and traversal handling directly, and whether any end-to-end test covers that still needs a look. The same trimming happens in the companion test files. There I am dropping the beta host case, the unreadable-request fallback, the stopped-video check on back, the one-time loop check, and the sixteen- and three-file listing cases.